Two problems exist in the chart control. The first is that picking a pie chart type and loading data crashes, because the series setup assumes an XY series. The second is that saving the chart as an image always writes PNG data, whatever extension the user chose. Pie charts should load their data like the other chart types. Saved images should really be in the format that their file extension names, such as BMP, JPEG, GIF or TIFF, and fall back to PNG otherwise.

When the series is built, the result of CreateSeries() is cast with "as XyDataSeries". A PieSeries is not an XyDataSeries, so the cast gives null and the null-forgiving dereference that sets XBindingPath throws. I want to keep the untyped result from CreateSeries(), because XBindingPath, Label and ItemsSource are used on it directly. I probably need to confirm that these live on the shared base type. YBindingPath is the one member that is not common, so I set it through a type test for XyDataSeries and PieSeries. Any other series type would silently get no Y path, and that is worth keeping in mind.

In the save handler, _chart.Save always receives a PngBitmapEncoder. I want to switch on the lowercased extension of dlg.FileName to pick Bmp, Jpeg, Gif or Tiff encoders, and use PNG for anything else, including no extension. I would rather use the extension than a filter index, because the user may type a name by hand. Tests should check that a pie type loads without throwing, and that a .jpg or .JPEG save produces JPEG bytes while an unknown extension produces PNG.